The two GetCenter overloads in ComCs name their parameters fff1 and eee1. Their doc comments already say position1 and position2. The names should match the docs and say what the arguments are, so the midpoint helpers read clearly. Behaviour must not change.

Both GetCenter overloads, for Vector3 and for Vector2, take two points called fff1 and eee1. They return the midpoint, computed as each x halved and summed, and each y halved and summed. The Vector3 version forces z to 0. The doc blocks above them name the parameters position1 and position2, so the signatures contradict their own documentation, and the current names tell a reader nothing. This fits a wider cleanup of unclear names in the related geometry classes, such as radius becoming degrees in the Bezier handle code and daveNum becoming stepCount.

I am renaming to position1 and position2 rather than inventing new names, because the docs already use them. The arithmetic stays exactly as it is, including the halving before adding and the zeroed z. Callers probably pass the arguments by position, but I will still check for any call that uses named arguments with fff1 or eee1, since those would break. Existing midpoint results should stay identical. A quick test could check one pair for each overload, including that z is 0 for Vector3.